In IsWHSYJSF, the result variable is called just `flag`. A reader can't tell what it records without tracing the loop back to the SBZLCODE "10106" check. I want the variable named for what it means so the method reads clearly, with no change in behaviour.

IsWHSYJSF starts a boolean called flag at false. It uses HDXXBLL to load the taxpayer's assessment records and walks their detail entries. When a detail's SBZLCODE equals "10106" it sets flag to true and breaks. If anything throws, it logs the exception and sets flag back to false. The name flag says nothing about what is being detected. The method name is cryptic too, and its summary comment still needs a look. So the maintainer has to reverse-engineer the meaning every time.

I'll rename the local to hasSbzl10106 in all four places: the declaration, the assignment in the loop, the catch block and the return. This is purely local, so no callers or other files are affected. I'm not renaming the method itself because callers would have to change, and that belongs in a separate, deliberate change. Behaviour must stay identical. A test, if anyone writes one, would only confirm that true comes back when a 10106 detail exists and false otherwise or on an exception.